The project no longer builds because the text-provider classes in `LANTAVO.Main` have drifted apart. The same string helpers are called under different method names in different classes:
- `Numerator.GetString`, `GetText` or `Decode`
- `FormatHelper.GetText` or `Decode`

Some type references only resolve through namespace imports that are ambiguous or no longer valid. The one-time startup setup in the static constructors also points at an outdated entry point.

I want every provider to compile against the current helper APIs and resolve its types unambiguously. Each one should still run the shared setup once before first use. Every property should keep returning the same text as before.

`ResourceTextProvider` exposes a long run of `internal override` string properties. Each getter forwards to one of a few helpers, passing numeric codes and usually a `Type`:
- `FormatHelper`
- `StringDecoder`
- `EnglishLicenseStrings`
- `Numerator`
- `LANTAVO.DemMetraj.fBalon.ResolveLabel`

The problem is how the helpers are named from class to class. This class calls `Numerator.GetString`. `ResourceStrings` calls `Numerator.Decode`, and `TrialLicense` calls `Numerator.GetText`. `_GLP_TR` already uses `Numerator.DecodeText`, so that is the name to converge on. For `FormatHelper`, this class already uses `GetString`, and the siblings should move to it as well. I am not adding aliases on the helpers to keep every spelling alive. That would leave several names for one operation and invite the same drift again.

The second break is type resolution. The file imports:
- `Utils`
- `LANTAVO.Lisans`
- `MutliBloc`
- `ACS`

Elsewhere `typeof(global::Utils)` appears as a type, with `global::Utils.UtilityHelperA` nested under it. So `Utils` is probably a type rather than a plain namespace, and a bare `using Utils;` is then wrong or ambiguous.

I will drop those imports and write `global::Utils.UtilityHelperA` and `global::Utils.UtilityHelperB` in full. I still need to check that nothing else in the file silently relied on `LANTAVO.Lisans`, `MutliBloc` or `ACS`. Any such reference will surface as a compile error once the imports go.

`GlobalTranslator` no longer resolves here, and the sibling files are moving their `EnglishStrings` references to `LocalizedLabels`. I will use `LocalizedLabels` for `ErrorText` too.

What needs a look is whether `EnglishLicenseStrings.DecodeString` actually depends on the specific `Type` passed. If it does, changing the type could change the returned text. That has to be confirmed before I trust the swap.

The static constructor currently calls `StartupHelper.Initialize()`, with a comment that it runs once before any member is used. The same call appears in the static constructors of `TrialLicense` and `_GLP_TR`, and all of them should move to `fProject.RegisterResolvers()`.

Because several types invoke it from their own static constructors, `RegisterResolvers` must tolerate being called more than once. I need to confirm it is idempotent and does everything `Initialize` did. If it throws, the failure surfaces as a `TypeInitializationException`, and every property of the type becomes unusable. That is worse than a single bad string.

The other files changing alongside this one need the same treatment:
- `ResourceStrings`
- `TrialLicense`
- `_GLP_TR`, which also moves `DemirTipi` from `LANTAVO.DemMetraj` to `LANTAVO.Main` and fully qualifies `TitleMarker`

The unshown files probably have more of the same, and the compiler will list them.

For tests, I want a check that reads every override on `ResourceTextProvider` and compares the results against values captured before the renames. That pins down that the returned text stayed the same wherever names or type arguments moved. A test should also confirm the setup runs before the first getter, with no exception.

Some getters in `TrialLicense` write to shared tables on every read, so a comparison test must read each property exactly once. It must also run in an order that does not make one class's results depend on another's.